The settings-menu tests each build their own temporary data folder: they point ProcFolder, MainFolder and NetworkFolder at it, set MultiUser, write a User.ini by hand, and restore and delete everything in a teardown. That duplicates setup that the shared test environment should own, and it lets these tests drift from the standard fixture data, for example the admin password. I want these tests to get their data folder and admin account from the shared test environment, like the other suites, so the folder handling lives in one place and the tests stay short.

Right now SetUp in SettingsMenuTests saves ProcFolder, MainFolder, NetworkFolder and MultiUser into a SavedFolders array. It creates a GUID-named directory under the temp path and points all three folder globals at it, with MultiUser set to "0". Then it writes a two-line User.ini itself: admin 0001 with password "kanri", and staff 0002 with "staff". TearDown puts the globals back and deletes the directory. Every fixture that needs a data folder seems to repeat this pattern, and getting it wrong leaks global state between fixtures.

The project already has a shared TestEnv helper. I plan to take the folder from TestEnv.NewDataFolder("User.ini"), which probably creates a fresh folder, copies in the named standard file, and points the folder globals at it. I still need to check what it does with NetworkFolder and MultiUser. If it doesn't reset them, either it needs to or I keep that assignment here. The standard User.ini seems to hold admin 0001 with password "admin", since that's the password I'll use. So the 0001 line changes from "kanri" to "admin" in every place it's checked: the password-change fill, the cancel case that asserts the password is unchanged, and the add-user case that asserts 0001 is untouched. These tests also need staff 0002, which the standard file may lack. I'll append the 0002 line instead of rewriting the file, so the shared admin row stays as the helper provides it.

I'm choosing not to keep a hand-written User.ini. A local file would keep the "kanri" literal, but the whole point is for these tests to run against the same data as everything else. Appending one line is the smallest change on top of the shared file. One risk: if the shared User.ini already has a 0002 row, UserRow would return the first one, so I need to check the fixture. Another risk: if the file doesn't end with a newline, AppendAllLines would join the row onto the last line. I'll look at the shipped file to rule that out.

The TearDown goes away along with SavedFolders. This assumes TestEnv handles cleanup and restoring globals, or that tests are meant to leave globals pointing at whatever folder the last fixture used. I'll verify that NewDataFolder is safe to call once per test and doesn't pile up undeleted directories in a way that matters.

UserRow currently reads MainFolder & "User.ini". I'll change it to read Tmp & "User.ini" so it reads the exact file this test set up, rather than depending on which global TestEnv assigns. That only works if the app under test writes User.ini to that same folder. If NewDataFolder sets MainFolder to the returned path, the two agree. If not, the assertions would read a stale file, which the password-change test would catch. PathYenCheck stays around the returned path so the trailing separator holds for the string concatenation.

For tests: the existing ones already pin down the behaviour I care about. A password change through mnuSettingPassword lands in column 6 of row 0001. Cancelling leaves both the file and UserPassword at "admin". Adding user 0003 writes the expected row without touching 0001. Each should still report nothing UNEXPECTED in Dialogs.Seen. Running the fixture twice in one session will confirm that every test really gets a fresh folder.